Rebuilding a connector line from a saved free line does not work reliably. The constructor reads the chart's bar width before anything has given the object its chart, so restoring a stored line onto a chart probably fails before any position is computed. I want a saved connector line to come back at the right place on the chart it belongs to. I also want the layout, level and id members this code relies on to have names that say what they hold, so the pixel-to-bar maths stays readable and can be checked.

The ConnectorLine constructor takes an indicator, a first index, a FreeLine and a LinearMap, then reads this.chart.CurrentLayout to get the bar width. Nothing in the constructor sets this.chart first. Unless something else fills the field before the constructor body runs, which I still need to check, it is null at that point and building a line from saved data throws. The conversion back to a FreeLine works only because by then the object already holds a chart. The plain fix is to pass the ChartCanvas into the constructor and assign it before the bar width is read. Looking it up through the indicator or a global would tie the line to the wrong canvas when more than one chart is open, so I prefer the explicit parameter. Every caller of this constructor has to change, and I still need to find them all.

While I'm in here I'm also giving the members used in this maths clear names. The layout's bar width becomes BarWidth, the level's time becomes Time, and FreeLine's shared id counter becomes NextId. Other chart code uses the same types, so those renames go with it: IntRange's upper bound becomes High and the layout's body width becomes BodyWidth. The behaviour stays the same. The pixel-to-index step still floors X divided by the bar width and adds firstIndex. Out-of-range indices still get their Y from the line's function. A line whose id is -1 still takes the next shared id and keeps it.

A test should build a ConnectorLine from a FreeLine with a real chart and check that nothing throws. It should also convert the line back and check that stepSize and level match the expected level times. It should check that an x of 20 with a bar width of 8 maps to firstIndex plus 2. Converting twice should reuse the same id.